The many public Instance overloads on AnalyticsHandle, along with the internal single-argument DoInstance, each assign the result of the next overload to a local named res and then return that local on the following line. It adds nothing and only makes the overload chain noisier to read and review. I want these forwarding methods cleaned up so each one visibly just delegates. Callers must see no difference: the same overloads, the same default values filled in, and the same handle returned. This is a readability cleanup, not a behaviour change.

Every convenience overload of AnalyticsHandle.Instance works the same way. It may build a default object first: a new AnalyticsCustomParameters, a version string from PlatformAssembly.GetAppVersionString, an AnalyticsTelephonyProperties with four nulls, or ClientType.Application as the client type. Then it calls a fuller overload, stores the result in a local res, and returns res on the next line. The two overloads at the bottom of the chain, and the obsolete one that takes AnalyticsInstantiationData, build their initialization data and do the same two-step with DoInstance. The internal DoInstance(instantiationData) does it too, passing null for the initialization data.

Nothing is wrong with how this runs. The local is never read again, never inspected, and never used for logging or null checks, so it is pure ceremony. With roughly a dozen overloads stacked together, the repeated pair of lines makes it harder to see at a glance which overload forwards to which, and what default each one supplies. That mapping is the only thing in these methods a reader actually cares about.

The plan is to collapse each pair into a single return of the delegated call. I considered going further, for example inlining the default constructions into the call arguments, or switching to expression-bodied members. I am holding back. Keeping the named locals like customParameters, appVersion and telephonyProperties documents which default each overload supplies. It also keeps the version lookup on its own line, where it is easy to spot. Expression bodies would change the shape of every method and make this cleanup larger than it needs to be. Removing only the redundant res keeps the edit small and hard to get wrong.

Evaluation order stays the same. Default objects are still built before the delegated call, and the call's result is returned unchanged. No overload signature, parameter name, obsolete attribute or XML doc moves, so binary and source compatibility for consumers are unaffected. The one thing to watch is that each rewritten return calls the same overload with the same arguments in the same order it did before. In a chain this similar, it would be easy to slip. For example, the clientKey-based overloads must keep passing clientType, and the appKey telephony overload must keep passing ClientType.Application. I will compare each target against the original argument list before and after the edit.

The same scan for a temporary that is assigned and immediately returned should apply to any other file given this cleanup, and I will leave any local that is actually used again untouched. Within this file, the two-argument DoInstance itself and the rest of the class need no change for this.

Since behaviour is meant to be identical, existing tests around handle creation should pass without edits. If coverage is thin, a useful test calls each public Instance overload and checks that it reaches DoInstance with the expected defaults. That means a non-null AnalyticsCustomParameters, the platform app version when none is given, and ClientType.Application for the app-style overloads. The test should also check that the returned handle is the one DoInstance produced, so any accidental mis-forwarding in the chain shows up as a failure.